In the god object's update logic, the Park mode case stores its hover target in a local called goalPos2. The name says nothing about its purpose and only hints at another goal variable nearby. Rename it to say it is the park goal position, so the switch reads clearly and is easier to maintain, with no change in behavior.

In the Park case, the code reads the position of PockleManager.Instance.godPosPark. It then adds a Perlin-noise hover to y, scaled by dividing by 2.5 (the comment calls it ±0.2, twice the normal hover). Next it lerps _Transform.position toward that target at Time.deltaTime * 5 and smoothly looks at godLookPos. The only problem is the name goalPos2. The "2" is probably there because all switch cases share one scope in C#, so a goalPos declared in an earlier case would clash. A numeric suffix hides that reason and what the value is.

I'll call it parkGoalPos. It is descriptive, and it still avoids the shared-scope clash without wrapping the case in braces or reusing the other variable. All three uses need the rename, and the arithmetic stays exactly the same. A behavioral test would only confirm that Park mode still moves toward godPosPark, which it does unchanged, so compiling cleanly is the real check.